When a statement fails in DBStorage, its connection is never returned to the pool. With a small pool, every failed query or action eats a connection until later calls time out waiting for one. A failed statement should free its connection so the following calls still work.

Today ReadData builds a MySqlConnection, a command and a reader as plain locals, opens the connection and reads. ExecuteAction opens a connection, runs ExecuteNonQuery and only then calls Close. If ExecuteReader or ExecuteNonQuery throws, say on a missing table, nothing after it runs. The connection stays open and held from the pool until it is finalised at some later point. I'll declare the connection, the command and the reader with using, so they are disposed whether the method returns or throws. That is simpler than try/finally blocks and also covers the reader. The explicit Close in ExecuteAction can stay, since disposing a connection that is already closed is harmless.

The test should make the leak fail fast. I'll build pools with Max Pool Size=1 and a short Connection Timeout, for ReadData's own connection string and for DBStorage.ConnectionString. Each method gets a bad statement that must throw MySqlException, then a good one on the same pool that must succeed. For ReadData that is SELECT 1 giving one row. For ExecuteAction it is an update on dbstorage_test, which should report two rows, probably matching how the fixture seeds that table; I need to check that before relying on the count.